The two network-time helpers in HttpsClient, PostGetNetworkTime and GetCurrentUTCTimeStamp, create a new HttpClient on every call and never dispose it. They also never dispose the response they get back. When these helpers are called repeatedly, connections and sockets stay open until the garbage collector gets to them. I want both methods to release their client and response as soon as the call finishes. Their return values and error behaviour should stay exactly as they are now.

Right now each helper builds an HttpClient, blocks on GetAsync(url).Result, and checks IsSuccessStatusCode. PostGetNetworkTime then returns the body string. GetCurrentUTCTimeStamp parses it with JObject.Parse and returns json["unixtime"] as a long. On a non-success status the first returns null and the second returns -1. Neither the client nor the HttpResponseMessage is disposed, so the underlying connection lingers after every call. The fix is to wrap both the client and the response in using blocks. That way they are disposed on every exit path: the success return, the null/-1 return, and any exception from .Result, JObject.Parse or the missing "unixtime" field. The existing comment about blocking and throwing still describes the behaviour, so I keep it inside the nested block.

A shared static HttpClient would avoid churning a client per call, and the duplicated URL hints at refactoring the two methods into one. Both are bigger changes to the class's shape, so I'm keeping to local disposal and leaving the blocking .Result calls alone. Callers should see no difference: same URL, same return values, same exceptions. A test should pin that the success path still returns the body and the unix time. It should also pin that a failing status still yields null and -1, and that a response without "unixtime" still throws. Whether other methods in this class leak clients the same way still needs a look.